Setting a selection set's backup start, backup end or file-error script through the agent API does not go through the dedicated per-script operations that the rest of the API uses. These setters should run those operations, so that all three scripts are set the same way.

Today SetSelectionSetBackupStartScript, SetSelectionSetBackupEndScript and SetSelectionSetBackupFileErrorScript all call one generic helper, SetSelectionSetBackupScript. Each passes a lambda that picks the script property (BackupStartScript, BackupEndScript, BackupFileErrorScript) plus the CustomEvent value. Elsewhere in this class, public API members hand their work to named execution points, such as SetSelectionSetOptions calling SetSelectionSetCommands. Whatever is attached around those points probably runs only when they are called. The shared lambda path skips them, so these three setters behave differently from their neighbours.

I plan to have each setter call its own operation, SetBackupStartCommand, SetBackupEndCommand and SetBackupFileErrorCommand, each taking the name and the value. I prefer this to keeping the selector helper, because a lambda selector cannot be a distinct execution point. I still need to check that these three methods exist with matching signatures, and whether SetSelectionSetBackupScript has any other callers or can be dropped. A test should set each script by selection-set name and confirm that the right property changes and the others stay untouched.